The select form's toolbar is set up with bare numbers 0 through 5 for both the button positions and their image indexes. The click handler depends on those numbers lining up with the ToolbarAction values, but nothing in the setup code shows that link. Anyone reordering or adding a button has to count by hand. I want each button's position and image to be tied visibly to its action by name, with no change to how the toolbar looks or behaves.

Right now tbrSelect gets its six buttons one after another, and each gets a literal position and ImageIndex from 0 to 5. The comment above that code already states the contract. tbrSelect_ButtonClick casts ImageIndex to ToolbarAction and switches on it. Buttons[n] is indexed by the same enum. So image order, button order and enum values must all agree, in the order Refresh, New, Goto, Favorites, Delete, Close. The literals meet that contract only by coincidence of counting, which makes the code fragile. The other toolbars in this pass are moving from raw numbers to named casts for the same reason.

I will write every position and every ImageIndex as a cast of the matching ToolbarAction member, so each line reads as the action it wires up. The other controls use a shared ToolBarImage enum for their image indexes. That is wrong here, because this handler reads ImageIndex back as a ToolbarAction, so the image index has to equal the action value. Probably this form's image list is laid out in action order too; I still need to check that. The resulting integers are the same as before, so behaviour should not change. I also need to confirm that an Add happens before the first indexed assignment, and that the enum members have the implicit values 0 to 5. A test should check that each button's ImageIndex equals its position, and that clicking each one dispatches the expected ToolbarAction.